Calls from this file into the astronomy and ephemeris code go through cryptic names such as aab, aaa, aac, zz and aao, and GlobalFunction.aii. A reader cannot tell that one computes a custom ayanamsa, another nutation, another house cusps, or that aii is the Swiss Ephemeris wrapper. This makes the Mandi, Upagraha and longevity (AyuDays) code hard to review and easy to get wrong. The callers here should use descriptive names that say what each call computes, and the results must stay exactly the same.

This file calls Astronomy instance methods through short names. When OptAyanamsaName maps to a positive index, aab(day, index) gives the ayanamsa degree; otherwise the code adds aaa(day) and aac(day). The Mandi and Upagraha blocks take zz(TempDayNum) as the base degree. When OptAyanamsaIndex is above zero they correct it by adding aaa and aac and subtracting aab. They then call zz once more with the birth day and time. The AshtakVarga path calls aao when AshtakVargaCalcFlag is not set. The speed calculation goes through GlobalFunction.aii.swisseph_CalcSpeed.

The cause is naming, not behaviour. In the sibling Astronomy source, the planet-degree routines already call this.CalcAyanamsa, this.CalcNutation and this.CalcCustomAyanamsa, and they apply the same correction pattern I see here. So those descriptive methods exist, and the ephemeris object is being exposed as GlobalFunction.Ephemeris. This file is one of the callers still using the old spellings, and it has to follow or it will not compile once the rename lands.

The mapping is aab to CalcCustomAyanamsa, aaa to CalcAyanamsa, aac to CalcNutation, zz to CalcHouseCusps, aao to CalcAshtakVarga, and aii to Ephemeris. I am renaming rather than wrapping the old names in forwarding aliases. Aliases would leave two names for every operation and invite new code to keep using the opaque ones. Other files already edit their call sites directly, for example ast.zz becoming ast.CalcHouseCusps in the Upagraha code and oAstro.aap becoming Shadvarga. I am also keeping this a pure rename. I will not fold the repeated "house cusps plus ayanamsa plus nutation minus custom ayanamsa" expression into a helper here, because that would change structure in a review meant to be mechanical.

The trailing bare call to CalcHouseCusps with the birth DayNum is easy to mistake for dead code once it has a readable name. It only runs after GlobalFunction.aij is reset to TOB, so it probably recomputes the birth chart's cusps as a side effect after the sunrise-based evaluation. I keep it exactly where it is. Argument order must stay the same too: day first, then OptAyanamsaIndex for CalcCustomAyanamsa. The ayaN > 0 test uses GetAyanamsaIndex(OptAyanamsaName) but passes OptAyanamsaIndex to the call. That asymmetry stays untouched. I also leave GlobalFunction.aij and Astronomy.abb alone, since they are not part of this rename.

Other call sites need a look as well: any remaining uses of aaa, aab, aac, zz, aao and aii elsewhere in the project. The other files show a wider sweep under way. Dasha fields such as afn and agf are becoming dashaLevel and CalculateDasha, the KP bhava array amc is becoming BhavaStart, and Planets and Signs enums are being added. Anything still using the old names will break the build, and a search for the old identifiers should catch them.

A test should pin the numbers. For a fixed birth record it should check that pAyanDeg, MandiDeg and MandiRasi, UPDEGREE and UPPlnrashi, and the AyuDays arrays come out identical for both branches of OptAyanamsaIndex. It should also check that the cusps left in the active set after the Mandi and Upagraha routines still match the birth-time cusps.